The evaluation controller has leftover clutter. Several actions create objects that are thrown away right after, one keeps a list that is never used, and JSON responses copy lists that are already lists before sending them. The admin login does the same kind of throwaway object creation. Tidy this so the code is easier to read. The JSON responses and control flow must stay exactly the same.

In student_evaluation, qustion starts as a fresh std_evaluation, and st_list is built as an empty List<std_evaluation>. The later code, probably inside the vote_lock block, gives qustion its real value. Nothing appears to read st_list. In the action that looks up a question by question_no, val is set to a new object and then replaced at once by the FirstOrDefault result. The admin login does the same with admin. Those first allocations never matter. So I can declare qustion without an initializer, drop st_list, and fold the val and admin lookups into their declarations. The compiler's definite-assignment check shows whether every path that reads qustion assigns it first. If any path does not, I keep an initializer there rather than change behavior. I also need to confirm nothing else in the method uses st_list.

st_obj, cm and sqs are each built as local lists with Add and then passed to Json through ToList(). That only makes a copy with the same contents, so passing the list directly gives the same serialized array. The null checks on val and admin still choose the same branches. A test should call each endpoint with an existing and a missing question number, and with a matching and a non-matching login. It should check that the JSON bodies are unchanged, including the else-branch responses.